In the still-image grabber control, the code that sets up the save dialog's default location is confusing to read: a variable named "dir" holds the full save path and then the file name, while "path" holds the directory. The local names should say what they hold, so the code can be maintained without mistakes, and the dialog's behaviour must not change.

Right now the default-setup block reads Grabber.StillImageSavePath into a local called dir, and a local called path starts as ".". When the save path is not blank, path becomes the full directory, or "." if there is none. dir is then overwritten with just the file name and assigned to saveFileDialog.FileName. InitialDirectory falls back to the entry assembly's folder when path is still ".". The logic is correct, but the names are swapped in meaning. That makes the block easy to misread, and the same kind of naming cleanup is going on in the neighbouring controls.

I am only renaming the locals: dir becomes currentPath and path becomes initialDir. Splitting the reuse of currentPath into a separate fileName variable would be cleaner still, but I am keeping the edit a pure rename so the behaviour stays exactly the same. There is nothing new to test. The existing cases should still hold: a blank save path opens the dialog in the executable's folder, a bare file name also falls back there, and a full path sets both the directory and the file name.